Several bots each hard-code the hit radius as 0.1 * 0.1 and the missile damage as 50 in their own simulation loops. If the game rules change, every copy has to be found and edited by hand, and any one that is missed makes that bot's forecast quietly wrong. The hit radius and damage should each have a single shared definition that every bot uses.

In this bot's forecast loop, an own missile scores when its squared distance to a predicted opponent position in APL is below 0.1 * 0.1. It adds (int)(50 * (1.0001 - t / PredictionSteps)) energy. An enemy missile within the same distance of p takes 50 off and clears its LMS slot. The same two literals appear in the sibling bots, both for scoring and for the hit tests that pick a Decision. So I'll point all of them at shared values in C, SUN_RADIUS_SQ and MISSILE_DAMAGE. Adding a local constant per file would still leave the definitions scattered.

The behaviour must not change. SUN_RADIUS_SQ has to equal 0.01, since the comparisons are against squared distance. MISSILE_DAMAGE has to keep the truncation results the comment gives: 50 at t 0 and 25 at t 5 with PredictionSteps 10. In the bots that store energy as a double, the 0.6 scaling has to stay as it is. A test should check those reward values and a hit exactly at the boundary. The other files that change also use C and need a look.